The message-box appearance options in the shared library are being reworked, and this project-tree command code still asks for the old "warning" and "question" looks. Every dialog here needs to move to the reworked set. The goal is that all dialogs that block or confirm destructive work look the same, as an exclamation-style alert. That covers refusals to delete or rename a running or included program, the delete-items confirmation, and the delete-group confirmation. Users should see these actions flagged as risky. The delete-group prompt in particular should no longer look like a neutral question.

Today this file builds its dialogs through MPMessageBox. The delete confirmation creates a TaskDialog and styles it with MPMessageBox.SetOutlook(dialog, MPMessageBox.Outlook.Warning). The refusals that skip an item use MPMessageBox.Show with Outlook.Warning. Those refusals fire when a project item or remote state is an IRunnableItem that IsRunning, or a RemoteStateBase that IsEditableType but not IsEditable. The rename path in the lower handler does the same with Outlook.Warning and a return. The delete-group confirmation uses Outlook.Question with a Yes button.

The need comes from the Outlook enum itself. Related files are moving to a new vocabulary at the same time. Warning becomes Exclamation, Error becomes Critical, and Information becomes OK or Info. Question is being split by intent into OK, OKCancel, Critical or Exclamation. The old member names probably go away with that rework, so this file has to use the new names or it will stop compiling. It also has to match the intent the other files now express.

For most call sites the mapping is one to one: Warning becomes Exclamation. That applies to the SetOutlook call on the delete dialog and to the six "cannot delete" and "cannot rename" refusals. The delete-group prompt is the one spot where I choose a mapping instead of copying one. It moves all project items out of the group and deletes the group, so it is destructive. Elsewhere, the remove-controllers confirmation goes from Question to Exclamation for the same reason. I am following that precedent rather than mapping it to OKCancel, which other files use for plain yes/no prompts. Using Critical would overstate it, because nothing is lost that cannot be regrouped.

I am changing only the Outlook argument. The messages, the owner windows (mw and MainWindow.Instance), the buttons, the default results, the trailing true flag, and the continue and return control flow all stay exactly as they are. The surrounding checks stay the same too, including the pi.Group CanBeModified branch. Changing behaviour in the same step would mix a mechanical rename with logic changes and make review harder. The header, detail, ShowInTaskbar and ParentWindowHandle setup on the delete TaskDialog also stays untouched.

Other places still need a look. Any remaining reference to Outlook.Warning, Question, Error or Information anywhere in the solution will break once the enum changes. These include resources, XAML or converters that switch on the enum value. The MPMessageBox implementation itself also needs a check. It must map Exclamation to an icon and, if relevant, a system sound, and the SetOutlook path and the Show path must treat it the same way. Otherwise the delete dialog and the refusal boxes could end up looking different.

A test should pin down the outlook each path requests. Deleting a running program and deleting an included, non-editable program should each show an Exclamation refusal and skip only that item. Renaming either kind should show an Exclamation refusal and not proceed. Deleting a group should show the Exclamation look. The multi-item delete dialog should carry Exclamation through SetOutlook. A search for the retired member names in the build also confirms that nothing still refers to them.